On the main form, most controls appear to do nothing. Typing a wall bend radius, gate opening, wall thickness, smoothing factor, clearance or border offset does not change the settings. The remove-gates, save/restore board outline and add-touch-shields buttons, the solder-mask checkbox and the shield radio buttons probably have no effect either. The clearing step also has faults. It measures mounting holes from the wrong X value, and it cuts wall artwork on a fixed user layer name instead of the RF walls output layer the user picked. Controls should act as labelled, and clearing should use real hole positions and the chosen layer.

The handlers in this part of Main_Form look complete. Txt_wall_bend_radiusTextChanged, Cmd_remove_gatesClick, Chk_sm_board_outineCheckedChanged, rb_shields_go_through_CheckedChanged, cmd_add_touch_shields_to_board_outline_Click and the rest all have the right signatures and sensible bodies. None of them carries a Handles clause, though, so nothing connects them to their controls. In VB, a method with the right signature is not called just because its name looks like an event handler. Unless some other code calls AddHandler, the text boxes, buttons, checkbox and radio buttons raise their events and nothing listens.

I want to declare the wiring on each method with Handles, for example Handles Txt_gate_opening.TextChanged, and not add a block of AddHandler calls in the constructor or Load. This keeps each control's wiring on its handler and matches the form's other partial file, which is getting the same treatment for cmd_combine_shapes, the hover-help MouseEnter/MouseLeave pairs and similar handlers. Handles needs the controls declared WithEvents. The other partial file declares chk_selected_mtg_holes_only that way, but I still need to check that every control named here is declared the same way in the designer code. I also need to search for any existing AddHandler on these controls. If one exists, the handler would run twice per event, which matters most for Txt_smoothing_factorTextChanged and txt_mousehole_clearanceTextChanged. Those two write to their own Text when the box holds a lone ".", and that write raises TextChanged again. VB's case-insensitivity means Handles Txt_wall_bend_radius binds to the txt_wall_bend_radius field without trouble.

In the clearing routine, x is set with mtg_hole(EPcbUnit.epcbUnitCurrent). That calls the object's default member, not its X coordinate. The next line already reads y from mtg_hole.PositionY, so x should come from mtg_hole.PositionX with the same unit argument. As it stands, the oversized hole clearance is built from a wrong or meaningless x.

The wall-artwork cleanup reads user layers "GALROZA_RF_WALLS" and "GALROZA_RF_WALLS_2" by literal name. The user chooses the output layer, and the form's tooltip says as much: "Select a userlayer for RF walls to be drawn at actual size." So the cleanup should read rf_walls_output_userlayer, and the second pass should read that name with "_2" appended, keeping the current naming pattern for the companion layer. A comment in the plane-clearing file still names a hard-coded "ARX_RF_WALLS" layer, and I am updating it to refer to the variable. I also need to check where rf_walls_output_userlayer is set. If it can still be empty when this runs, the lookup will likely return no graphics and the cut will quietly do nothing.

The bare Application.DoEvents calls before the save and around the status updates become System.Windows.Forms.Application.DoEvents. The PCB automation interop probably has its own Application type, so the bare name is ambiguous or resolves to the wrong type. Naming it in full removes that doubt without changing how the status label gets repainted. The DRC-off transaction and the nested loop over graphics and mask shapes stay as they are.

To test, I would type a value into each text box and confirm its setting changes, with "." and empty text handled as each box's comments describe. I would click each button and toggle the checkbox and radio buttons, checking that each handler runs exactly once. I would confirm that the hole clearance lands at each hole's PositionX/PositionY, and that wall graphics on a non-default output layer and its "_2" companion both get cut.